The Poczta Polska EnService client treats the account's "Limit czasu" wrongly, so calls time out almost at once. The value is meant in seconds (60 on a new account), and the client's receive timeout should honour that. A test should confirm it.

At the moment EnService builds its binding with ReceiveTimeout set to new TimeSpan(_konto.Timeout). That constructor takes ticks. An account Timeout of 10000 therefore becomes one millisecond, and 0 becomes a zero receive timeout. The existing comment already admits this, but the code was never fixed. The account's limit is expressed in seconds, with 60 on a fresh KontoPocztyPolskiej. So the right conversion is TimeSpan.FromSeconds(_konto.Timeout), and I'll rewrite the comment to say the unit is seconds. Milliseconds would also be a plausible unit, but it contradicts the stated default. I'm leaving a Timeout of 0 as whatever FromSeconds produces.

For the test, I construct EnService from a new KontoPocztyPolskiej. I reach the private _client field by reflection, then walk Endpoint, Binding and ReceiveTimeout. I assert the result equals TimeSpan.FromSeconds(60). That pins both the unit and the default value.